The list on the vehicle map page is named menuListView, which suggests a navigation menu. It actually shows vehicle placements and their battery status. That name misleads anyone reading or changing the filter and selection code. I want the list to have a name that says what it holds. The page must behave exactly as it does now. The All, Good, Low, Dead and None filters, the initial load, and tapping an entry to jump to its pin should all keep working, and nothing visible to the user should change.

The page keeps two collections. `cp` holds the full, unfiltered list loaded once from `Shared.GetInfoList("ALL")`. `cpvisible` holds the current subset. Each filter handler except All (Good, Low, Dead, None) rebuilds `cpvisible`, All sets it to `cp` itself, and each assigns it to `menuListView.ItemsSource`, then calls `LoadMap`. The initial load assigns `cp` to the same list, and `menuListView.ItemSelected` is wired to `DeviceSelected`. The list only ever holds `CarPlacement` items, so "menu" describes nothing on this page. It probably dates from a template or an earlier page layout.

I'm going to rename the control to `vehicleListView` everywhere. That covers the five filter handlers, the `ItemSelected` subscription and the initial `ItemsSource` assignment. I could have left the name alone and added a comment, or exposed a better-named property that wraps the old field. Both keep the misleading identifier in the codebase, and the wrapper only adds indirection. A straight rename is the honest fix. The rename has to be complete. Any reference left under the old name stops the build, which at least makes a miss obvious.

The field is almost certainly generated from an `x:Name` in the page's markup. That markup needs a look, and its name has to change to match, or the code-behind will not find the control. Nothing else should move. The order in the initial load stays the same: `cp` is set as the source, then `cpvisible = cp`, then `LoadMap` draws pins from `cpvisible`. `DeviceSelected` still treats a list position as a pin position. A test should confirm the page builds, that each filter sets the list to the matching subset, and that selecting an entry after filtering still centres on the correct pin.